The activity review control never reaches the forms that host it. It keeps its notifications in private delegate fields that stay Nothing unless something assigns them, and nothing outside the control can assign them. A host that handles the control's events, such as ActivityChanged, ReviewChanged, FlowChanged, StatusChanged or DataLoaded, never hears about step state changes, editing toggles, completed refreshes or the review dialog opening and closing. Every one of these notifications should reach the handlers subscribed to the matching event, with the same arguments and at the same moments as now, so hosts can keep their UI in step.

Right now every notification point checks a private delegate field and invokes it only when it is not Nothing. The fields are _activityChanged, _activityHandler, _reviewCompletedCallback, _buttonHandler and _closedCallback, with _flowHandler and _contentHandler declared beside them. The field comment says they stay Nothing until assigned, and I can't find any assignment. They are private, so the null checks always fail, and ActivityChanged(editing), the step report with index, state, server time and silent flag, the flow signal, the completion signal and the dialog open/close signal all go nowhere. The control behaves as though no one listens, even when a host has subscribed.

The fix is to remove these fields and invoke the compiler-generated backing field of each public event. The mapping is _activityChanged to ActivityChangedEvent, _activityHandler to ReviewChangedEvent, _buttonHandler to FlowChangedEvent, _reviewCompletedCallback to StatusChangedEvent, and _closedCallback to DataLoadedEvent. I still need to confirm that each event's delegate signature matches what the old field took, so the arguments pass through unchanged. I considered rewriting each call as RaiseEvent, which also skips when there are no handlers. But invoking the backing field keeps the existing ?.Invoke and IsNot Nothing shapes, so every site stays a one-for-one rename and nothing about ordering or conditions moves. That includes the step 1 Terminado report when ReviewState is 0, the 1-or-0 report computed with IIf, the Exit Sub after the flow signal, and the completion signal firing only when raiseCompleted is set.

Behaviour with no subscribers stays as it is today: the invocation is skipped. Both _flowHandler and _contentHandler go away, so I have to check the rest of the partial class for any remaining reference to them, and to every other old field name, or the build breaks. The DataLoaded mapping of the old closed callback looks odd, but it keeps the False-on-show, True-after-close sequence, and that is what hosts would rely on.

A test should host the control and subscribe to each event. It should check that toggling editing raises ActivityChanged with the editing value, and that saving raises it with True. It should check that ReviewState 0 raises ReviewChanged with 1, Terminado, the server time and True. StatusChanged should fire only after a forced refresh rebuilds the tool strip. DataLoaded should fire False and then True around the review dialog.